When the salary deposit file for a bank is exported, the two file name formats, the .csv one and the .txt one that includes the company name, account, serial and month, show the bank as the combo box's type name where the selected bank's name should be. This makes the files hard to tell apart.

Separately, the export that names its file by account and stage adds to an existing file of the same name instead of replacing it. Running the export again then doubles the records, and the bank may reject the file.

The file name should show the chosen bank's name, and each re-export of the account-and-stage file should hold only the current records.

In the two export routines that build a file name with string.Format, the second argument is cbBankDiskTargetBank, which is the combo box control and not its text. When a control is formatted into a string, .NET calls ToString on it. For a ComboBox that probably gives the type name with some of its state attached, not the clean bank name the user picked. The result is a file name with a long, odd bracketed part where the target bank should appear, and it can be the same for every bank. The fix is to pass cbBankDiskTargetBank.Text so the displayed bank name goes into the name. I'm choosing Text over SelectedValue because SelectedValue is probably an ID, while the file name is meant for people to read, and the rest of the name already uses display values like Globals.CoName.

The third routine builds Path from HesabPlusMarhale and opens a StreamWriter with append set to true. That name has no serial or month in it, so exporting twice for the same account and stage reuses the same file. Each run adds its records after the old ones, and the file grows with duplicate records. Setting append to false makes each export replace the file. The two routines I'm renaming also open their writers with append true. Their names include the serial and month, so repeats there are less likely, but a repeat would still append. I'm leaving those as they are in this change and noting that they still need a look.

There is an edge case with the bank name. Text may contain characters that are not allowed in file names. Bank names are probably plain Persian text, so I'm not adding any cleaning for now. If no bank is selected, Text is empty and the name simply shows empty brackets, which is acceptable.

A test should check that the generated path contains the selected bank's display text. It should also check that running the account-and-stage export twice leaves a file with only one run's records.